The three yes/no questions on Form 637 (qualification, previous registration, and the registration-office letter) start with no answer on a new form. When a saved form is reopened and a question has no stored answer, the empty value is pushed straight into the option set. These questions should read as "No" until the user answers them. A stored answer should come back as saved, and a missing one should leave the default in place.

Today the load routine copies `f637_qfet_ind`, `f637_prev_reg_ind` and `f637_lett_reg_off_ind` from the data row into `rdoF637QfetInd`, `rdoF637PrevRegInd` and `rdoF637LettRegOffInd` with no check. A null or empty column becomes an empty string in the option set, which probably matches no item and leaves the question blank. The clearing routine resets the fraud, penalty and revocation checkboxes and the state, month and year combos, but it never sets these three option sets. So a fresh form has no default for them. I will make the clearing routine set all three to "0", with a short comment that the questions count as No until answered. The load routine will then assign only non-empty values, so a blank column keeps the "0" default and a real answer still replaces it.

The same guard applies to three field and control pairs, so I will loop over name pairs. Each control is found through `gbxF720F637Inputs.Controls[name]` and cast to `UltraOptionSet`. This works only if the three controls sit directly in that group box. I still need to confirm that, because a missing key gives null and setting `Value` on it would throw. The Form 637 test should save the form, reopen it and check that the answers show again. It should also cover a row with blank indicators and confirm that those questions read "0".